The distance query between two grid blocks in WorldGrid gives wrong answers. On loops of connected blocks it can recurse forever, and when the target is more than one block away, the result ignores the travel across each intermediate block. Callers need a query that always terminates on cyclic layouts and returns the full path length.

Right now RecursivelyFindDistanceBetweenBlocks checks whether startBlock connects directly to targetBlock. If not, it walks each connected block and returns the first non-negative result unchanged. Two things are wrong with this. Nothing records which blocks have already been explored, so a cycle in the connection graph can send the recursion back into itself without end. And a hit found deeper down is passed back up with nothing added, so the distance covered inside each intermediate block between its entry exit and the exit it leaves by is lost.

I'll keep a HashSet of visited blocks as a member and clear it in the public entry point before the first call. The recursive function returns -1 as soon as Add fails. This treats the search as a first-found DFS, not a shortest-path search, which matches how the code already behaves. On the way back up, I add the world-space distance between the entry exit (startBlockExitIndex) and exit i, but only when startBlockExitIndex isn't -1. The root block has no entry exit, so it contributes nothing. Tests should cover a cyclic layout and a chain of three or more blocks.